The data setup coroutine in InitializeScene copies files on background threads, but it writes the hash list and the version file right after the loop ends, while some copies may still be running or may have failed. If a write fails or the app stops mid-copy, the cache claims to be complete and up to date, and damaged or missing files are never fetched again. The hash list and version mark should only record files that were actually written, and the version should only be marked current when every write succeeded.

Right now each file write is launched with Task.Run, and the task handle is thrown away. Throttling relies on writeCounter, which only goes up once the task body starts, so the wait on `writeCounter > 8` is loose. Once the foreach finishes, the code logs the elapsed time and writes hashListPath and versionFilePath at once. Some writes may still be running at that point. If a write throws, the catch only logs it, and hashList still holds the entry for that file. On the next run the stored hash matches, so the broken file is skipped for good. That is the real bug.

I will keep each Task.Run result in a list and, after the loop, yield until every task is done. Polling with yield return null fits the coroutine better than Task.WaitAll, which would freeze the main thread. Each task that fails adds kv.Value to a ConcurrentBag, because the catch blocks run on pool threads. After the wait, I remove those keys from hashList before writing it. I write the version file only when the bag is empty, so a partial run gets checked again next time. The loose throttle stays as it is. It is not part of this fix.

The lambda captures kv from the foreach, which in C# 5+ is a fresh variable per iteration, so kv.Value is correct in each task. I need to check that kv.Value is really the hashList key; the remove depends on that. A test should force one write to fail and then check two things: the hash list leaves out that entry, and the version file stays as it was. A second test should check that neither file is written before all tasks are done.